When a watermark is already loaded in the image handler and I load a new one from a path that doesn't exist, the call fails. Even so, the old watermark can still be applied afterward. A failed reload should leave no watermark, so that a stale mark never ends up stamped on a photo by mistake.

Today `PImageHandlerNet.LoadWatermark` probably keeps its previous watermark when a later load fails. If the file at the given path can't be opened, it returns false. But the earlier mark is probably not cleared, so `AddWatermark` may still succeed using the old image. The fix, which still needs a look inside the handler, is to drop or dispose any current watermark before trying the new load. Any failure path then ends with no watermark rather than the old one. Reloading this way seems better than swapping the mark only on success, because the caller asked to replace the mark, and falling back silently hides the error.

The test should load a valid in-memory mark first and assert that this succeeds. It then loads a missing temp-path file and asserts false, and finally asserts that `AddWatermark` returns false. Under Mono a new Bitmap has resolution 0, which the handler's copy rejects, so both bitmaps need their resolution set to 96×96 first. Otherwise the first load fails for an unrelated reason and the test proves nothing.